When the appearance window opens, the role it shows wears the wrong things. The body can end up with a weapon's look, and the weapon keeps its raw id instead of the look picked from the weapon table. The bug is in how CMoudleLogin.InitTheAvatarData sets up the avatar. The role shown should wear its job's outfit look and hold its job's weapon look, each chosen for the role's sex. This is the first thing a player sees of their character, so it needs to be right and should be covered by a test.

In InitTheAvatarData, the weapon part first sets RoleWeapon.m_nAcatarID to mRoleInfo.guise_weapon[0]. It then looks up AData<WeaponData>.Dict, but it uses mRoleInfo.guise_clothes[0].theClothesID as the key, not the weapon id. When it finds a row, every sex branch writes outlook_param into RoleBody.m_nAcatarID. So the weapon lookup is keyed by the outfit id, and its result overwrites the body look that the clothes section probably set just before. The weapon itself is left with its bare table id.

The fix is to key the lookup by guise_weapon[0] and to write into RoleWeapon in every branch. The branch logic stays as it is: a weapon row fixed to boy or girl uses outlook_param[0], and a row for both sexes uses index 0 for a boy and index 1 for a girl. One edge case: if no weapon row exists, the weapon keeps the guise_weapon id, and that fallback stays.

The test loads small RoleBase, FashionData and WeaponData tables and calls the non-public InitTheAvatarData by reflection for a boy. It then checks theCurSelectcAvatar.aBody.m_nAcatarID and ltWeapons.m_nAcatarID. I give the outfit and weapon different looks (101 and 501), so swapping them or leaving the raw weapon id would fail the test. The test builds CMoudleLogin with null, which probably works only if the constructor tolerates it; that still needs a look. The tables are static, so the test unloads them afterwards and deletes its temp files, so that other tests are not affected.